SMS login only works if the auth-code request hands the code back to the app, which then compares what the user typed against it. The code should reach the user only by SMS. The login request should carry the typed code, and the service should accept or reject it.

Right now the mobile login view stores `result["authcode"]` from `RequestApi.sendAuthCode` in `getCode`. `clickMobileLogin` only proceeds when `CodeText.Text` has at least 4 characters and equals `getCode`. The decision sits entirely in the client, and the code request has to return the code in its response. Once the service stops returning `authcode`, that comparison would always fail.

So the view should just await `sendAuthCode` and ignore its result. The length check of at least 4 stays as a cheap guard. The typed code goes into the login `JObject` as `authcode`, and the service response decides. `getCode` probably becomes unused and needs a look. The tests should pin down three things. `sendAuthCode` returns no `authcode`. `thirdPartyLogin` gives status "1" when the code is missing or wrong. It gives "0" with a sid when the code is right. The test helper reads the code from the SMS line the service writes to the console.